In Clash mode the bracket is redrawn randomly each time the menu reopens, so the earlier rounds and the finalist we face change between visits. The bracket should stay fixed for a tournament and start fresh when a new tournament begins.

The reset routine in ClashConstants clears the team lists (clashPlayingTeams, clashQuarterFinalTeams, clashSFTeams, clashFinalTeams). It also sets ClashModeStarted, SelectedTop8 and SelectedTop4 back to 0. It leaves clashKOTeams and SelectedTop1 untouched. In the menu listener, the draw only runs while those Selected flags are not 2. Even so, the menu probably rebuilds the arrays from scratch on each open and re-randomises what it shows. I plan to store each drawn slot and the finalist in PlayerPrefs and read them back on every open. Once the finalist is stored behind SelectedTop1, that flag has to be reset together with the others. Otherwise a second tournament would reuse the old finalist. clashKOTeams also needs clearing so no knockout list carries over.

The menu should also show earlier-round results whenever matchNumber has already passed that round, and not only right after a win. The test should reopen the menu before the final and check that the qualifier row is identical to the one drawn earlier. It should check that the finalist shown matches the enemy we actually face and stays the same on a second reopen. After winning the final, it should check that the winner label reads YOU and that leaving resets the count of matches played to 0.